When I export a level to OBJ, the texture coordinates come out in raw texels. Blender and other tools expect UVs normalized to the texture, so textures end up tiled or smeared across every level surface and model face. The exported UVs should be the same ones the renderer uses: texels divided by the material's size, with that size capped at 256 a side. IJIF should keep passing its coordinates through unchanged, as it does today. Faces with no texture vertex should still get (0,0).

Right now AddPolygon takes the texture vertex as given, or (0,0) when it is Vec2.Infinity, and stores it in texVertices. The callers pass texels, so the OBJ file's vt lines hold texel values. The renderer divides by the texture size, so outside IJIF an imported mesh does not match what the viewer shows. Each polygon already carries its materialName, so the conversion can happen here. Doing it once in AddPolygon covers every caller, including level surfaces and thing models, without touching each of them.

I look up the material with Resource.GetMaterial when the name is non-empty. The divisor is the material's Width and Height, each capped with Math.Min at 256. That cap is meant to follow the renderer's rule, which I still need to check against the renderer itself. When there is no material, or when JK.GameType is IJIF, the divisor is Vec2.One, since IJIF's coordinates are passed through as they are. The untextured (0,0) case stays as it is and is not divided. Dividing component-wise uses Vec2.DivComps. The doc comment should say that UVs are now renderer units.

The OBJ export test should add a crate thing to the level and check the extra vertices and faces from its model. It should also pin down the set of distinct vt values. The test data uses 64-texel level UVs on an 8-texel texture and 8-texel model UVs on an 8-texel texture, so the expected distinct values come out as 0, 1 and 8. That confirms the division is applied and that the untextured fallback is untouched.